When wiki text has an opening marker with no closing marker, the converter silently drops everything from that marker to the end of the input. Unterminated markup should instead come through unchanged, so that an unclosed link or tag costs nothing but its formatting.

In this replace routine, the loop finds `origStart` at `start1`, immediately appends the text before it plus `newStart`, and only then searches for `origEnd`. When `end1` is -1 it just breaks. By then the opening replacement is already in `ret`, and the original marker and everything after it are gone. So the output gets a dangling `newStart` and loses the tail of the document. The fix is to search for the end marker before writing anything. If it is missing, append `input.Substring(ptr)` as-is and stop. Only once both markers are confirmed do I emit the prefix and `newStart`.

I prefer this to emitting the closing tag or skipping just the marker, because leaving the raw text is the least surprising result for the author. The link parser has the same flaw with an unclosed `[[`, so it gets the same treatment. Tests should check that an input with an unclosed marker round-trips unchanged after any earlier, properly closed pairs. They should also check that a properly closed pair is still converted, and that a marker sitting exactly at the end of the string behaves, which also relies on the `<=` bound fix in `SeeText`.